The battle test's check for a shot inside the shoot stick's dead zone is too strict. It demands that FaceDirection equal the earlier MoveDirection exactly. The behaviour that matters is that the player keeps facing the way they last moved, to the left, and does not turn right toward the stick's small offset. The test should check that instead.

Right now the test saves player.MoveDirection once the move stick is released and the player has stopped. It picks up a pistol and pushes ShootStick to 0.1, 0.1, then asserts that FaceDirection is exactly equal to the saved vector. Because it compares Vector3 values exactly, any small change in how facing is worked out or normalised breaks the test, even when the player still faces left as intended. The real rule is about direction: a dead-zone shot must not follow the stick's positive x offset. It should keep the leftward heading from the earlier movement.

So I drop the saved vector and assert that FaceDirection.x never becomes zero or positive, using Play.Until with a limit of 1 and expecting false. This also checks that facing stays left for a while, not just at one instant. A comment should say why. The follow-up step that pushes the stick to 0, 1 and expects exactly 0, 0, 1 stays as it is.